The entity classes don't agree on where the field descriptor type lives. This entity's query descriptors name it under the connector's root namespace. Another entity names it under the Services namespace. Each file also imports the G4SProjects and SalesforceMetadataProperties namespaces, which it doesn't need. The entities should all refer to one descriptor type in the Entities namespace and carry no unneeded imports. That keeps the query-building code working against a single type and keeps the entity files consistent with each other. Every descriptor's column name, CLR type, Salesforce type and flags must stay exactly as they are.

Right now this entity's nested field-descriptor class declares a run of public static readonly fields: Id, DurableId, ApexPageId, Name, NameSpacePrefix, ApiVersion, Description, IsAvailableInTouch, MasterLabel and IsShowHeader. Each is typed and constructed as PelroLor.G4S.SalesforceConnector.SObjectField, with the field's API name, a CLR type, a Salesforce type string and three booleans. The file sits in the PelroLor.G4S.SalesforceConnector.Entities namespace. It imports System, the root connector namespace, Entities, G4SProjects and SalesforceMetadataProperties.

The root-namespace spelling is the problem. Sibling entities point at the same concept through different paths: ApexLog and ApexPage use the root namespace too, while another entity with QualifiedApiName and EntityDefinitionId uses PelroLor.G4S.SalesforceConnector.Services.SObjectField. The intended single home for the descriptor is PelroLor.G4S.SalesforceConnector.Entities.SObjectField. Once that is the one definition, every fully qualified reference to the old locations has to point there, or the file either stops compiling or binds to a type the query code no longer expects. The G4SProjects and SalesforceMetadataProperties imports look unused in this file, so I'm dropping them. After that, only System, the root namespace and Entities are imported.

A shorter option is to write plain SObjectField, since the file already lives in Entities and name lookup would find the Entities type first. I'm keeping full qualification anyway. Every entity file spells these declarations out in full, and the files should look alike. A fully qualified name also can't quietly resolve to a different SObjectField if one still exists somewhere under an imported namespace. It reads the same whether or not anyone later edits the using block.

The main care point is leaving every constructor argument untouched. I'm only changing the type path. That means Id keeps "id" with true, true, false, and DurableId, NameSpacePrefix, Description, MasterLabel and IsShowHeader keep their trailing true. ApiVersion stays a nullable double, and IsAvailableInTouch a nullable boolean. The comments note that ApexPageId is described as a string to match its enum attribute, that IsShowHeader is a string descriptor so queries treat it as text, and that the literal "NameSpacePrefix" must match the enum attribute and the property accessors. Those are separate concerns, and I'm not altering them here. This class also defines no relationship methods, unlike ApexLog and ApexPage, so there's nothing beyond the static fields to retarget.

The same edit has to land across the other entity files: ApexLog's descriptors including LogUserId and the timestamps, ApexPage's including ControllerType as a picklist string, and the Services-qualified ones. Anything that consumes these descriptors, such as query builders or field-selection helpers, probably references the type by namespace too. Those callers need a look so they accept Entities.SObjectField. I also need to confirm that nothing else in these files still relies on the two imports I'm dropping.

A test should reflect over the nested descriptor classes of these entities. It should assert that every public static field is of type PelroLor.G4S.SalesforceConnector.Entities.SObjectField. It should also check that the stored values are unchanged for representative fields: Id as an "id" with flags true, true, false, NameSpacePrefix with that exact casing, and IsShowHeader as a string. A query-building check that selects a few of these columns would confirm the consuming code still accepts them.